When the OK action fails in the framing dialog, the failure is silently swallowed. In the path that hides the window and runs the action through the framing task executor, the window can also stay hidden for good. That happens if no executor is found or if starting it throws. Users should see an error message, and the dialog should always come back.

Today both OK paths wrap _onOkAction in a bare catch that ignores everything, so a failing action gives the user no feedback. The second path is worse. It hides _window, then calls TaskExecutor.GetModellesFramingTaskExecutor("Ac.FramingTaskExecutor") and invokes it with a null-conditional. If that returns null, nothing runs and _window.Show() inside the callback never happens. An exception from getting or invoking the executor lands in an outer bare catch that also does nothing. Either way the window vanishes with no explanation.

I'll catch Exception in both inner handlers and report ex.Message through TaskDialog.Show("Error", …). That matches Revit's own dialog style, so I'm not adding a logging layer. I'll pull the executor into a local so I can re-show the window when it is null. I'll also make the outer catch re-show the window instead of ignoring the failure. Inside the callback, the Show after the try/catch still runs after an error. Tests should check that the window comes back when there is no executor, when the executor throws, and when the action throws, and that a dialog appears in the last case.